Code that works with the shared codes in CommDef (doll gesture codes in Gg, the doll type sent in GgSend, game states in Gstat and rule pages in Rule) has to write (int) in front of nearly every use. This happens in the gesture table, the state checks and switches, and the rule page mapping. The casts make these lines noisy, and it is easy to forget one. I want these codes to be usable directly as plain integers, with the same numeric values as today. Every place that uses them should read cleanly, and behaviour must not change.

The rest of the code handles these codes as int. The gesture table dicGg is a Dictionary<string, int>. GetGameState and SetGameState work with ints. RuleMain.DispChange takes an int mode, and Set_ToSend takes an int. The CommDef groups are enums today, so every use needs an explicit (int) conversion: in the table initialiser, in the Empty fallback for unlisted key combinations, in the Gstat comparisons and switch cases in procMain and GameController, and in the mode switch in RuleMain. The noise comes from a type mismatch between the codes and their users.

There are two ways to fix it. I could move the consumers to the enum types, so the dictionary holds Gg values and the state fields hold Gstat. That change would reach storage, method signatures and whatever receives the sent doll type, which is probably more than I want to touch. The other way is to make Gg, GgSend, Gstat and Rule hold plain integer constants, so the existing int-based code takes them directly. I am choosing the second. The constants have to be const, not static readonly, because procMain.CleanUpProc uses them as case labels and RuleMain uses them as switch-expression patterns, and both need compile-time constants. Each constant also has to keep the exact number its enum member has now, counting any implicit numbering, because the table values, the saved previous state and the rule mode index all depend on those numbers. In particular, mode indexes strTitle, so R1 to R3 must stay in 0..2.

Ordering is the main risk. The type change and the removal of the casts have to happen together. Most leftover mismatches fail to compile, such as adding an enum to dicGg or passing one to SetGameState, and that helps me find them. The Equals calls are the exception. While Gstat is still an enum, GetGameState().Equals(CommDef.Gstat.Pause) compiles, boxes the enum and compares an int to it, which always returns false with no error. So I will not remove any cast before the types become integers. I also have to search the rest of the project for any remaining (int)CommDef casts, or for code that uses these groups as enum types (Enum.GetValues, ToString, typed parameters), because all of that breaks or changes meaning. KeyMode is a separate enum, so its casts in RuleMain stay.

In this file, the lookup still returns Gg.Empty when a key is not found. The table still throws on a duplicate key because it uses Add, so the right-left pairs have to remain unique.

Tests should check the numbers, not just the syntax. GetGg should return the same codes as before for each listed pair, such as 0-0 giving Def and 10-0 giving Erase, and Empty for an unlisted pair. MenuBtn should still refuse to reopen the menu while the game is paused. CleanUpProc should still call CloseProc when the previous state is Rule. DispChange should still map R1, R2 and R3 to the rule, question and kana key modes, with unknown modes falling back to kana.